The fellie info button's code is hard to read because its state has vague or misleading names. The field `onOff` doesn't say what is on. `fellieLevel` sounds like a level number, but it is a yes/no for whether any fellie in the enclosure can level up. In `ShowFellieProgress`, `foundDataID` holds an array index (ID minus one), not an ID. Please give these names that say what they hold, so the toggle, follow-loop and level-button logic can be read without tracing it. Behaviour must stay exactly the same.

The button keeps two private bools and one local int. `onOff` is set to true by `OnButtonClick` when the infos open and back to false when they close. `FollowingInfo` loops only while it is true, so this one flag is both the toggle state and the stop condition for the follow coroutine. `fellieLevel` is set in `SetSparklingParticles` from `SelectedEnclosure.IsFellieReadyToLevel()`. It drives the sparkle particles, and `OnButtonClick` later reads it to decide whether to call `SetLevelButtons`. In `ShowFellieProgress`, the local `foundDataID` starts at -1 as a "not found" marker. On a match it becomes `f.Data.ID - 1` and indexes `infos` and `infoRects`.

Nothing is broken. The problem is that the names mislead. `onOff` hides what it controls. `fellieLevel` reads like an integer level even though it is a bool about the whole enclosure. `foundDataID` is the worst of the three, because the field comment says the arrays are indexed by ID minus one. Anyone who reads the name as an ID could easily "fix" it by subtracting one again. I'll rename them to `infosShown`, `anyFellieReadyToLevel` and `foundIndex`, each describing what the value holds.

I'm only renaming, not restructuring. The shared flag between the toggle and the coroutine could be replaced with a stored coroutine handle and `StopCoroutine`. The index arithmetic could go into a helper. Both would change timing or control flow, and the goal is readability with identical behaviour. The existing comments already explain the ordering constraints, for example that the flag must be set before `FollowingInfo` starts. They stay accurate with the new names, so they can stay as they are.

The edge cases are about keeping semantics exactly the same. The -1 sentinel in `ShowFellieProgress` must stay -1, and the `!= -1` check must keep guarding the `FadeOutInfo` start. Index 0 is valid for ID 1, so the test must not turn into a truthiness-style check. The condition `infosShown == false` must keep the early return when `FellieManager.Summoning` is true. The flag must still be set to true before `StartCoroutine(FollowingInfo())`, or the loop would exit immediately. Both bools are private and have no `SerializeField`, so as far as I can tell Unity doesn't serialize them. Renaming them shouldn't lose any inspector or scene data. The serialized `sparklingParticles` and `parentRect` keep their names.

Every use has to change together: the declarations, the `ShowFellieProgress` body, both branches of `OnButtonClick`, the `while` condition in `FollowingInfo`, and the assignment and check in `SetSparklingParticles`. The fields are private, so no other class should reference them, but a quick project search is still worthwhile. I'm doing the same kind of naming cleanup in related scripts such as the portal window and the enclosure, replacing names like `num`, `num2` and `item` with descriptive ones. I'll keep each of those edits equally mechanical.

A test should pin down unchanged behaviour. One call to `OnButtonClick` while not summoning should show the infos and keep them following. A second call should hide them and end the follow loop. While summoning, a click on the closed panel should do nothing. When a fellie is ready to level, the sparkles should show and opening the panel should set up the level buttons. `ShowFellieProgress` with an ID that has no active fellie should not start a fade. With a matching ID, it should fill the progress bar as experience divided by the next level's requirement, as a float.